The Escape test among the pay tests does two jobs: it checks that the SDKs are left alone off-device, and it also drives the exit dialog's cancel and confirm handlers. That second part is not about payment. The test should cover only the SDK behaviour, under a name that says so.

Today `EscapeLeavesTheSdksAloneOffDeviceAndTheExitDialogQuits` sets the CMCC market and collects the shared SDK components. After two frames it asserts that no quit was requested and that `GameObject.Find("EscapeDialog")` is null. It then carries on. It forces `Time.timeScale` to 0, sends "SeerEsCapeGame CancleClicle" and expects the time scale to be back at 1 with no quit. Finally it sends "SeerEsCapeGame EnsureClicle" and expects `Engine.QuitRequested`. The handler names are spelled oddly, and I leave them as they are.

That second half reaches into the escape handler's messages even though the test has just shown that no dialog appears off-device. It also mixes quit-flow behaviour into a pay test and changes global time scale in the middle of the test. I am cutting the test back to the SDK claim and renaming it to match. The test should still pin down three things: no quit is requested, no `EscapeDialog` exists, and no exception is raised. The dialog's cancel and confirm behaviour probably needs its own test somewhere. I still need to check whether another test already covers it.